The PWM handler no longer compiles against the reworked AOC feature base class. The base class now uses generic hook names for status, value and PWM-state handling. The handler has to plug into those hooks so that PWM reads, writes and responses keep working. It also needs somewhere to keep the first enabled read's result until the second read's response is handled.

AocPwmHandler overrides WritePwmPeriod and HandleAocMessage. The base class is moving to feature-neutral hooks. HandleStatusMessage already exists as an abstract member there, and the old OnReceiveReadAocEnabledMessage and OnReceiveWritePwmControlMessage are becoming HandleValueMessage and HandlePwmStateMessage. So I rename the overrides to WriteValue and HandleStatusMessage and leave their bodies alone. WriteValue still converts the value to a UInt16 buffer, and the status handler still matches on DC and Addr entries from ResourceTables. Keeping the logic unchanged keeps this a pure API alignment rather than a behaviour change. The other overrides in this class probably need the same renames, so I still have to check them.

The enabled status is read twice, and the first result has to survive until the second response arrives. That calls for a private _enabledValue field that starts out false. A test should drive both reads and check the combined result. It should also check that a PWM write still goes to the expected memory bank.